The PTO request test that picks a start and end date can fail at random. It sets both date pickers in one step and then waits for one row per day. Each date change triggers its own fetch of day rows, so the results race. The test should exercise the date flow reliably.

Today the test sets the end picker, dates[1], to start plus two days and the start picker, dates[0], to start, both inside one AppDriver.OnMain call. It then waits until vm.PTOrequestdetail.Count is 3. Each date change probably starts an async fetch of the day rows. When two fetches overlap, whichever finishes last decides the collection. The earlier one may land late and leave a stale or partial set of rows, which makes the test flaky.

I'll set the dates one at a time. First I set dates[0] to start. Then I wait until PTOrequestdetail holds exactly one row whose RequestDate, read through TryConvert.ToDateTime, equals start. Only then do I set dates[1], and I keep the existing wait for three rows. That pins the sequence a user actually follows. I could add a sleep or a longer timeout instead, but either would only hide the race. A short comment will say why the test waits between the two dates.